Several test classes each build their own token manager, auth API and GraphQL client around a fake HTTP server. The repeated wiring is noisy and easy to get subtly wrong. Tests should share one way of building these pieces, and session-specific fixtures should stay private to the session tests.

Today the GraphQLClientTests class has a private Client helper that builds a GraphQLClient over http.Client(), with a TokenManager over an optional store (defaulting to a MemoryCredentialStore) and an AuthApi. TokenManagerTests builds TokenManager and AuthApi inline in each test. SessionTests exposes its fake-server factory, Server, as internal static, probably so other test classes can borrow it. Once the wiring lives in shared builders hung off FakeHttp, nothing outside SessionTests should need that scripted server. So I am narrowing Server to private static rather than keeping it visible as a second, competing way to get a wired client. I still need to check that no other test class calls SessionTests.Server, because making it private would break such a caller.

The shared builders must match the defaults the old helper had, above all a fresh in-memory store when none is given, so signed-out requests still carry no token. Every request must still be recorded in FakeHttp.Sent: the 401-then-502 test expects exactly two sent requests. The existing assertions should pass without edits and serve as the check. Server's default logout answer and its routes stay as they are.